When the player's route is removed from the city's possible navigation targets, the wrong entries get dropped. The whole route sequence should be removed only where it appears in order. A partial or accidental match should never cut unrelated targets out of the list.

The method slides a window of length `navigationCount` over `navigationTargets` and is meant to find where `_navPoints` appears as a contiguous run. The inner loop has its logic inverted. A mismatch does `continue` on the inner loop, and the first element that does match triggers `RemoveRange` and the early return. So any window where a single position lines up with `_navPoints` gets removed, even if the rest differs. When `navigationCount` is zero, nothing is removed at all.

I'll hoist `j` out of the inner loop and `break` on the first mismatch. After the loop, a `j` below `navigationCount` means no match, so I continue with the next `i`. Only a full run of matches reaches the removal and the assignment back to `PossibleNavigationTargets`. A flag would work too, but checking `j` is simpler.

An empty `_navPoints` will now match immediately at index 0 and remove nothing, which is probably harmless. The outer bound `i <= n` keeps `i + j` in range.

A test should use a list where one element of the route appears at the same offset as in a non-matching window, and assert that it survives. It should also check that the first contiguous occurrence is what gets removed.